This view model needs to keep building and behaving the same as the host's power-range query moves to output-only parameters and as string-based change notification becomes our standard. Today it still passes the power bounds by reference and raises notifications through an expression lambda.

Right now the setter for the raw correction ratio stores the value and announces PowerCorrectionRatio through the expression-lambda form of RaisePropertyChanged. The power-range code passes minValue and maxValue by ref into ctrlHost.GetProcessingPointPowerRange, then scales them by 0.001 to get watts. Both values are only written by the host, never read, so they are output values. Once the host signature uses out, a ref call no longer compiles. I switch the call to out rather than adding a ref wrapper, because wrapping would hide the real contract. I also move the notification to nameof. It gives the same property name, is checked at compile time, and avoids building an expression tree on every set. Other code that calls the host method or the lambda overload probably needs the same treatment and still needs a look.

The null-host case stays as the comment describes. The ?. skips the call, and the zero initializers keep both variables definitely assigned, so they must stay even though out does not require them. A test should check three things. With no host, the range is 0 W. With a host that reports 2500, the scaled value is 2.5. Setting the raw ratio raises PropertyChanged with exactly "PowerCorrectionRatio".